When a tool-change component runs, it sets the tool number directly on the tool object that came in from upstream. That shared tool then carries a number it was never given. Other branches that use the same tool, and later recomputes, all see the changed number. Upstream tools should keep their own numbers.

Right now the component already duplicates the stream into `updatedStream`, so the counter bump stays local. It then takes `toolGoo.Value` as is and writes `tool.ToolNumber = toolNum` on it. The comment there even says this changes the input object and not a copy. Grasshopper passes the same object reference downstream and to sibling wires. So every consumer of that tool sees the last number assigned, and two branches fed from one tool probably overwrite each other. The fix is to duplicate the tool before numbering it, the same way the stream is duplicated. Then the number lives only on the copy that goes into the updated stream. The comment should say the number goes on a copy.

I'm not copying only the number field, because the tool object also feeds the stream tool parameters further down. A full `Duplicate()` keeps that path consistent. This is the same shape as the stream-side copies going into the other G-code components, so the pattern matches across the project. A test should connect one tool to two tool-change components. It should check that each output carries its own number and that the source tool's `ToolNumber` stays the same after a recompute.